In the maintenance form, registering a sample goes wrong in two ways. Picking a solution in the folder tree builds a wrong path, so the solution is not opened and its files are not packed correctly. A large clipboard screenshot, such as one 1200×800, is stored and previewed at full size instead of being scaled down. Both should work so that the solution and a reduced JPEG land in the database.

When a file is picked in lvFiles, FilePath and Dir_Path are built from tvFolders.SelectedNode.FullPath. FullPath joins the node texts with the tree's separator, and the root node is "/", so the result is not the real directory, and the opened file and the zipped solution come out wrong. The node's Name probably already holds the real directory; the fixture finds the root by Name "/". So I take Name instead of rebuilding the path. A test should check that picking Demo.sln opens exactly root/Demo/Demo.sln and that the zip holds Demo.sln, Demo.vbproj and Form1.vb.

In the capture step, the resize test looks at PictureSave.Width, which is the control's size and not the picture's, so a wide capture is never sent through FixedAspectRatioResizing. I test PictureSave.Image.Width against 1000 instead. I also write TempFig.jpg through a FileStream that I open with FileMode.Create and close with Using. Saving directly to the path may not put the file where ImageFileName and Kill expect it, and may leave it held open. Since the same pattern runs again after the resize, both saves need this change. A test should copy a 1200×800 PNG to the clipboard, run step 4 twice, and check three things: the preview shows a picture 600 wide, the stored entry is a 600×400 JPEG, and Temp/TempFig.jpg and Tmp are left empty afterwards.